The error-reporting calls in this module look up their message by the current source line number, but the expression that gets the line number is cluttered with redundant casts. It is hard to read and distracts from what the call actually does. Clean these calls up so they read plainly, while returning the same line number and error codes as before, in line with similar cleanups across the codebase.

Both guards build the line number by wrapping a new StackTrace around a StackFrame created with file info, taking GetFrame(0), and calling GetFileLineNumber. The first guard passes it to GetBusinessClassErrorMessage with code 1. The 32-bit check passes it with code 205 before closing gcConn when it is open. GetFrame already returns a StackFrame, so the explicit StackFrame cast and its extra parentheses do nothing. I'm dropping the cast and calling GetFileLineNumber straight on the result of GetFrame(0). I'm not reworking the approach, for example by switching to a caller-info attribute, because that would change which line is reported and could shift the error-message lookup.

The compiled behaviour should be identical. The frame, the line and the codes 1 and 205 stay as they are, and so do the return null and the connection close. Other modules are getting the same kind of redundant-cast removal, such as the casts on gcConn, moDataadapter and the long arguments. Those need only a compile check. A test should confirm that gcErrormessage still carries the expected codes, and that the line-number lookup still works with debug symbols present.